The inspection processing class touches its shared InspectDataQueue of ShotData from more than one thread without coordination. When a worker stops, or when the class is torn down and the queue is reset, an enqueue can run at the same moment and corrupt the queue or lose frames. Clearing and resetting the queue must be safe while other threads keep using it.

Right now there are two places that clear or reset the queue. The cleanup path calls InspectDataQueue.Clear() and then assigns a new Queue<ShotData>. The worker loop calls Clear() when it sees a stop request, right before it breaks out. Neither takes a lock, yet the class already has a `locker` object. The enqueue side probably uses that lock, but I still need to check. Queue<T> is not thread-safe, so a Clear that runs during an Enqueue can leave the queue in a broken state.

The fix is to wrap both spots in lock (locker). In the cleanup path, the Clear and the swap go inside one lock, so no one can see the queue between them. I keep the replace-instead-of-clear behaviour and its comment: a worker that is still running holds the old queue, and new frames go to the new one. The sibling DieTypeData class has the same pattern and needs the same fix. To test it, call stop and cleanup while another thread keeps enqueueing, and check that nothing throws and the queue ends up empty.